Permission checks across the visitor management screens compare OperatorPms, TeamPms and SettingPms against bare numbers 0, 1 and 2. Readers have to guess what each level means. The checks should state the level by name (none, view-only, modify) without changing who can do what.

In this operator screen, the load code turns off btnAddOperator, btnDelete and the other buttons that write when OperatorPms is below 2. The text method switches on 0, 1 and 2 to pick the "无权", "只查" and "更改" strings. The same numbers appear in other forms: equality with 0 blocks opening the system settings, operator and team-permission windows, and "< 2" makes the team and settings screens read-only. The comments have to explain these numbers, which means the numbers alone do not carry their meaning.

I plan to keep the fields as int and compare them against a named Permission enumeration cast to int (None, View, Modify with values 0, 1, 2). Retyping the CurrentUser properties would probably ripple into storage and binding code, so I am not doing that. The enum values must match the stored numbers exactly, so behaviour stays identical. A test should check that level 1 still disables the write buttons, that level 0 still gets the refusal messages, and that each level maps to the same string as before.